The store tests build their own "choose character" button through a private helper. The shared stage-scene test code builds the same kind of button inline for its own purchase flow. That is two places that each know how the hero-selection choose button is made. I want one shared way to get that button so tests can click it without copying the construction logic, and so any future change touches one place.

Right now StoreTests has a static ChooseButton helper. It uses Make<ChooseCharacterButtonControl> to create the button, sets character, and returns the GameObject. StageScene's buy-and-choose routine does nearly the same thing by hand: it creates a GameObject with a ChooseCharacterButtonControl, sets the character, and clicks it right away. The duplication exists because StageScene never exposed the button. I'll pull that construction into a public static ChooseButton on StageScene that returns the GameObject. StageScene's own flow will click the result, and the store test can then drop its private copy. I'm choosing StageScene rather than making the test helper public, because StageScene is already the shared helper other tests lean on.

One detail: the test helper used Make<>, and StageScene uses new GameObject(...).AddComponent. I'm keeping StageScene's version. It is probably equivalent, but I should check that Make doesn't register anything extra. Afterwards OnlyABoughtCharacterIsChosenForTheNextStage should still pass. It should still show that clicking choose for an unbought Braveman leaves ActivatedPlayer at WayaHime, with no errors reported.